When a caller asks for a project's fields with allowed values and passes an entity code that is not recognised, the request quietly falls back to a default entity and returns that entity's fields. Such requests should be rejected with a clear message instead, so callers learn their input is wrong.

Right now the handler calls Enum.TryParse on r.EntityCode and ignores the result. When the string does not match any member of ZALNETIA.Common.Constants.EntityCode, entityCode keeps its default value. That value is then passed to _metadataManager.GetProjectFieldsWithAllowedValues along with r.ProjectId. The caller gets back a well-formed but wrong list and has no sign that the code was bad. I could map an unknown code to an empty result, but that still hides the mistake.

So I'll check the parse result and throw an ArgumentException naming EntityCode, with the message "Please specify a valid Entity Code". How that exception reaches the client, and with which status, needs a look at the surrounding handler. Enum.TryParse also accepts numeric strings, even ones outside the defined members, so a stricter Enum.IsDefined check may be worth considering. Tests should cover three cases: a garbage code throws, a valid name still returns paged fields, and a null or empty code is rejected.